When a device's model factory returns no model, the page-setup method crashes with a null reference on the call to establishAttributes. Such a factory should simply leave the page to whatever its constructor built, so that devices without a data-driven model still load instead of failing.

The setup code sets the polling prompt from the device, removes the properties UI, and calls setModel with the result of native.Invoke(this). It then calls getModel().establishAttributes with an ApplyConfigurationItemValuesFunc delegate wrapping ApplyConfigurationItems. Nothing checks the model first, so a factory that returns null throws right there. That is a legitimate case: the page is already set up by the constructor and has no attributes to establish. Passing over the call with a null-conditional keeps the fix to one spot. Throwing a clearer exception would be the other obvious route, but it turns a valid no-model setup into a failure.

The properties UI is still removed before the factory runs, so a null model leaves that section empty. That probably fits "page left to the constructor", but it needs a look. Other callers of getModel() may also assume a model exists and should be checked. A test should use a factory that returns null, assert that setup does not throw, and confirm that ApplyConfigurationItems is never wired.